The device-communication methods in the library each retry a failed Modbus exchange a fixed number of times, usually three, and callers cannot change that. Some callers, such as scans over many IDs or probes where a quick "no answer" is expected, waste time on needless retries. Others talking over a noisy link may want more attempts. Each public query or command that retries internally should let the caller choose the number of attempts. It should still always make at least one attempt, and existing callers that pass nothing should behave exactly as they do today.

Right now, methods like WhoIsIt, UseUsb, UseBus, GetProductInfo, GetSeries, GetFirmwareVer, CheckIAP and Check_Erase each wrap their send in a loop that runs a literal three times. Each builds a small command frame and calls m_Modbus.FentavexDefine2, or the serial-port variants for CheckIAP and Check_Erase. It returns or breaks on a good reply, and otherwise falls through after the third try. Because the count is hard-coded, a caller who knows a device is probably absent has to pay for every retry. A caller on a flaky line has no way to ask for more. The same fixed pattern appears across other library classes too, such as Pair, ReadLightPairPlus, ReadPair, SetSystemStatus, GetSystemStatus, SetUpdateStep1, GetHC_DIFunc, GetRTDConfig and GetTCConfig, so I want one convention everywhere.

I could add a retry-count property on the class, or a shared constant. A property would make the count hidden per-instance state. One caller's setting would leak into another's calls on the same object. A constant doesn't solve the problem at all. So I'll add an optional trailing int tryTimes parameter to each method. Making it optional and trailing keeps every existing call site source-compatible. The default matches the current literal, which is 3 for all the looping methods, so nothing changes for callers who pass nothing.

The loop bound becomes Math.Max(tryTimes, 1). That is the edge case I care most about. A caller passing 0 or a negative number must still get one real attempt, not a method that silently skips the exchange. Those methods then hit their after-loop failure path, which returns an empty model, an empty string, false, null or a non-reference value such as an Int32 or a SystemStatus, depending on the method. Large values just mean more attempts. I won't put an upper bound on them; the caller chose them. In the classes that keep a local Retry variable, that variable is set from Math.Max(tryTimes, 1) instead of 3. Files that don't yet import System need that using directive for Math.

GetModuleType and UseIAP are odd ones. They take the new parameter with a default of 1, not 3. I'm assuming their current behaviour is a single attempt, so this keeps the signature convention uniform without changing behaviour. I still need to look at whether their bodies actually loop and should read tryTimes. If they don't, the parameter is there only for consistency for now. The comment in CheckIAP talks about three empty replies 300 ms apart. After this it describes only the default, and I should reword it or at least keep it in mind.

Other places need care too. Any caller that passes arguments positionally keeps working, because the new parameter is last. Overload resolution could matter if a same-named overload already has a trailing int. I should check that no such overloads exist in these classes. Any interface these classes implement would also need the new signatures, and that still needs a look.

Tests should fake the Modbus transport and count calls. With the default, a transport that always fails should be called exactly three times. With tryTimes of 1, it should be called once. With 0 or a negative value, it should still be called once, not zero times. With 5, it should be called five times. A transport that succeeds on the first call should be invoked only once, whatever tryTimes is. The returned values on total failure should match what the methods return today.